The using directives at the top of this ObleRen source file name namespaces that are unused or don't exist, and `UserMessages` is imported as if it were a namespace when it is a type. The file's imports should resolve cleanly so it builds without errors or noise.

The file opens with a long run of usings: Survey, Radeo.Html, several ZenriNex sub-namespaces (Controls, Queue, Actions, Script, Derive, Controls.Parameters), XPathQuery and Radeo.Security. Most of these probably don't match anything the file uses, and some may not exist at all. `using UserMessages;` is different. It looks like a namespace import, but `UserMessages` appears to be a type nested under ObleRen. An ordinary using can't bring a class's members into scope, so the right fix is `using static ObleRen.UserMessages;` rather than deleting the line. Other files in the same cleanup follow this pattern for `Utility`, `Schema`, `PathBuilder` and `QueryExpressions`.

I'll keep System.Diagnostics, System.Threading, calrora.Splitter, InteropServices and the `Utility` alias. Before dropping each using, I still need to check that nothing in the body depends on it, including extension methods, which are easy to miss. The test is that the project compiles and that calls to UserMessages members still resolve without qualification.